The business-area ("tipo de negócio") form no longer builds against the current shared framework, settings, permission and report-integration libraries. Those libraries have renamed or regrouped the enumerations the form uses: the application key for rental settings, the permission module and operation, the report-layout integration modules, and the auto-save rules. The form needs to use the new values while keeping its behaviour: the same permission gate on changing the business type, the same "uses patient" setting, the right module when editing each printed layout, and validation that is still skipped on delete.

Today the form reads everything it depends on through enumerations from shared libraries. The constructor computes PodeAlterarTipoNegocio once, from the permission module nsjlocacoes_tipo_de_negocio with the edit operation. The layout setup parses the UtilizaPaciente setting with bool.Parse, defaulting to "False", under the application key Aplicacoes.nsjLocacoes. The four layout editors pass a ModulosIntegracao value to EditarLayoutPropostaContrato. Contract and AF both pass nsjLocacoes, folha de rosto passes nsjAutenticacao, and Ficha passes nsjLocacoesCRM. The request events and GetValidator use lower-case YodaViewAutoSaveRule members: insert, update and delete.

The libraries no longer offer these members in that form, so the file fails to build. The sibling Negocio, OrdemExpedicao, TabelaDePreco and Produto features are being moved at the same time. Their moves show the direction. The rental settings key becomes Aplicacoes.dalvanixLocacoes. The auto-save rules are now Insert, Update, Delete and AfterInsert. ModulosIntegracao is now organised by kind of printed document (AF, for example), not by product. Permissions are grouped under functional modules such as Produtos.

For this form the mapping is as follows. The settings key becomes dalvanixLocacoes. The auto-save rules only change case: Insert, Update and Delete. The layout editors take Contrato, AF, FolhaRosto and Ficha in turn. The permission becomes ModuloAcessoPerfilUsuario.Pedidos with OperacaoAcessoPerfilUsuario.AlterarTipoNegocio. I prefer these specific members to keeping contract and AF on one shared value. The enum now separates document kinds, and the OrdemExpedicao AF preview already uses ModulosIntegracao.AF, so the AF layout editor should match it. The comments near the folha de rosto and Ficha calls still describe the old product modules. They probably deserve a later look, but they do not affect behaviour.

The permission mapping needs the most care. I am assuming that Pedidos/AlterarTipoNegocio is the grant that existing user profiles carry for changing the business type. If profile data were not moved over, users who could edit before would quietly lose the right, or the reverse. The check is still evaluated once in the constructor, so a profile change still needs a newly opened form. The settings read has a related risk. If stored settings are still keyed under the old application name, the lookup falls back to "False" and the patient checkbox disappears. That needs confirming in the settings library or its data.

The auto-save change is a case rename only. The form still registers Controller.Insert, Update and Delete directly, with the entity cast from the sender using "as". The validator still skips the field checks only when the action is Delete. Unlike Negocio, this form registers nothing for AfterInsert, and I keep it that way. Elsewhere in the project, any remaining reference to the old members will break the build, so the compiler will find them. Other features that read UtilizaPaciente or open layout editors probably need the same move.

A test should pin down four things. First, for each of the four layout buttons, EditarLayoutPropostaContrato receives the expected module. Second, PodeAlterarTipoNegocio follows the Pedidos/AlterarTipoNegocio grant. Third, UsaPaciente is false when the setting is absent and true when it is stored as "True" under dalvanixLocacoes. Fourth, GetValidator reports the missing código for Insert and Update but not for Delete, and each rule reaches the matching controller method.